VML WordArt in DOCX files renders in the wrong font. Word stores the WordArt's font family, size and weight on the v:textpath element's style, but the converter ignores that. So a 36pt bold Arial "Sale" comes out at the default size and weight. The PDF should match the document.

Right now the VML shape renderer calls ParseVmlFont on styleAttr, which is the shape's own style. That style normally carries only width and height. The font-family, font-size and font-weight that Word writes for WordArt sit on the v:textpath child, tp. So parsing finds nothing and the XFont falls back to "Arial" at 24 with Regular style. The fix is to read the style attribute from tp, matched case-insensitively by local name. If it is present I parse that, and otherwise I fall back to styleAttr so shapes that put the font on the shape still work. I am not merging the two styles. The textpath style simply takes priority when it exists, and the existing defaults still cover missing values.

The test builds a shape whose font appears only on the textpath. It asserts that "/F0 36 Tf" appears in the page content and that the /F0 BaseFont name ends in ",Bold". Together these show that both the size and the weight come from the textpath.